The multi-page print routine builds each page from existing form controls, yet several lines first create a fresh Label or PictureBox and then immediately replace it with a reference to the existing designer control. Those temporary controls are never used and are left for the garbage collector on every loop pass. The allocations should go away and the intent should read clearly, with the printed pages staying the same.

In the page loop, lblF2, lblPage, pbHeader and pb2 are each created with new and then overwritten by assignment to lblP2aModel, lblP2aPage, pbP2aHead or pbP2a. The new instances do nothing. Each is a disposable WinForms control that is never added to a panel or disposed, so each pass allocates objects for nothing. The pattern also suggests copies are being made, but the existing comment says the same form controls are moved into each new panel and redrawn. The aliasing is deliberate, and the code should show it.

I'll assign the existing controls directly. For the page label the local adds nothing: the next line already sets lblP2aPage.Text through the field. So I'll pass lblP2aPage straight to panel1.Controls.Add. I'll keep lblF2, pbHeader and pb2 because later statements set properties and add controls through them. Cloning the controls for real would change behaviour and the bitmap rendering, so I won't.

Nothing else depends on the throwaway objects. Ordering stays the same: text and images are set before each page is drawn to its bitmap, and the page number still prints as i + 1 of pages_to_print. A check should compare a multi-page print preview before and after. It should confirm every page shows the correct model label, header image, body image and page caption. It should also show that no page picks up content from the previous pass.